The weapon showcase carousel misbehaves. When it is scrolled to either end, it can stick there and refuse to move back the other way. The check for whether an item has settled under the center point also gives wrong answers: it fires while the strip is still between items, or misses an item approached from the other side. The carousel should scroll freely away from its ends and pick the correct weapon only when one is actually centered.

In the bounds routine I read the grid's x and compare it against two limits. The upper limit is CenterPoint x plus itemsInvoke / 2 - 5. The lower limit is built from WeaponShows.Length. Whenever gridX reaches either limit, the code snaps the grid onto it and resets targetGridPos, and it does this whatever the drag direction is. So once the strip sits exactly on a limit, a drag back toward the interior is still clamped, and the carousel can stick at the end. I want the upper clamp to apply only when distance is non-negative and the lower clamp only when distance is non-positive. That way movement away from a limit is never snapped back. A distance of zero still clamps on both sides, which keeps a resting strip inside its range. I'd rather gate on direction than loosen the limits, because the limits themselves are right.

The selection test computes curPos % itemsInvoke < 5. In C# the remainder keeps the sign of curPos, and curPos is usually negative once the strip moves left of center. A negative remainder is always below 5, so the test passes mid-scroll. It also misses a position a few units short of a multiple, where the remainder is close to itemsInvoke. Measuring the absolute offset from the nearest multiple, using RoundToInt(curPos / itemsInvoke), fixes both cases. A test should pin selection at small offsets on either side of every slot, including negative ones, and no selection halfway between slots.